ControllaOrario currently accepts out-of-range times such as "087500" or "250000" by silently rewriting them. CorreggiOrario carries overflow into the wrong fields. Invalid times should be rejected so Forario returns "00:00:00", and CorreggiOrario should produce the properly carried time.

Right now ControllaOrario treats an hour above 23 as a padding mistake and shifts every digit one place right, so "250000" becomes 02:50:00. It also forces minutes or seconds above 59 to "00" before the DateTime test, so "087500" passes as valid. CorreggiOrario then has nothing to repair. Its own carry is also wrong: it adds the seconds overflow to the minutes on top of incrementing them, and it subtracts 60 from the hour rather than 24. I am making every ported copy of ControllaOrario return false on these values instead of fixing them up. I am also correcting the carries to add one and subtract 60, or 24 for the hour, with two-digit padding.

DataItaliana probably reaches this logic through one of those copies. The test should pin down three things. Both overflow inputs must fail ControllaOrario. Forario("083075") must return "00:00:00". CorreggiOrario must give 91500 for "087500", 83115 for "083075" and 10000 for "250000".